Scheduled SMS sends build the send time from the date picker and the "HH:mm" mask, but the date part uses a three-"y" year format. That only works because of padding rules and misleads readers. The year should be formatted explicitly as four digits, so the timestamp reliably reads year-month-day hour:minute:seconds.

Right now the scheduled-time argument to TekSmsiBirdenCokNumarayaGonder is built as smsTarihdateTimePicker.Value.ToString("yyy-MM-dd"), then a space, then smsSaatmaskedTextBox.Text, then ":00". The existing comment explains that "yyy" pads to at least three digits, so a four-digit year still comes out whole. It works, but only by accident of the padding rule, and the comment exists just to justify it. Anyone reading "yyy" would suspect a typo. For a year below 1000 it would also give three digits, which the SMS service probably doesn't expect.

The plan is to switch to "yyyy-MM-dd" and cut the comment down to what matters: the mask default "1200" shows as "12:00", so the value is "yyyy-MM-dd 12:00:00". For normal dates the output stays the same, so the SMS call behaves as before. I am not changing how the time text is joined on. A test should pin the string for a known date and the default mask to exactly that four-digit-year form.